Schema and metadata lookups in Common_Journal use relative paths such as JournalModels\Taxonomie\Current\Schema\taxonomie-schema.json. Those paths resolve against the current working directory, so they fail whenever a host starts the process from another folder. The files should load from the program's own folder, whatever the starting directory.

Today Get() in the Combined Taxonomie Current schema class calls File.ReadAllText with a bare relative path. The runtime resolves that against Environment.CurrentDirectory, not against where the assembly and its copied content live. Run from the output folder, it works. A service, test runner or launcher that starts elsewhere gets an exception because the file is missing. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the folder the loader uses and probably where the build copies the JSON. I prefer that over changing the working directory, which is process-wide state. I also prefer it over the assembly's Location, which can point to a shadow-copy location. I'll add using System for AppDomain.

The same relative-path pattern sits in the non-Combined Taxonomie schema, both BELREVAN SchemeDefinition classes, the DSFinVK index.xml lookup and the DTD copy. All of them get the same base-directory anchoring and matching comments. Other such paths in the project still need a look. A missing file still throws, which is intended. A test should change the current directory away from the base directory and confirm Get() still returns the schema text.